The preferred vendors form handlers in ProcessForce have two problems. Failures during load, save or refresh are swallowed by empty catch blocks, so the user never learns that something went wrong and nothing is logged. The handlers also look up SAP Business One form objects, such as the parent item form and the current form, and never release them. These COM references pile up over a long session. Errors in these handlers should be reported to the user and registered, and the form references they obtain should be released once they are no longer needed.

In this handler class for the preferred vendors form, several paths get COM form objects from ConnectionHolder.Application.Forms and keep them. One is the lookup of the parent item form by formParentId, which only checks that the item screen is still open and never uses the result. Another is the parentForm that is selected before the refresh menu 1304 fires after an update. A third is the form used in the after-load path, which is unfrozen in a finally block. None of these is released, and in a Business One add-in that probably means the RCWs hold the underlying UI objects alive much longer than they should. I'll call Memory.ReleaseComObject on each one once its last use is done.

Order matters. The existence-check reference can go right after Item() returns. The parentForm in the update path is released after Select(), since that is its last direct use, and the refresh then acts on whichever form is active. The after-load form is released at the end of the finally, after the mode is reset to OK and Freeze(false) runs, so the unfreeze never touches a released object. I have to check that nothing further down the after-load method uses that form after the finally. The form in the save path is still used by its own finally block, so I'm not releasing it there.

For errors, I'm replacing the bare catch blocks, including the one that already captured ex and threw it away, with ExceptionHandler.RegisterErrorAndDisplay(ex.Message, true, ex). That matches how errors are reported elsewhere in the add-in. I'm leaving the catch around the parent-form existence check alone, because an exception there is expected and means the item screen has closed. A test should make the after-load and post-update paths throw and confirm the error is shown and registered. It should also confirm the form still ends unfrozen and in OK mode.